The tray program misbehaves under Mono. At startup the main window pops up even though it should start hidden in the tray. Right-clicking the tray icon toggles the window as well as opening the menu. Balloon notifications about country or time-zone changes never appear. Showing and hiding the window more than once leaves a stale copy on screen. The tray menu offers only Exit, so there is no quick way to pick a location or switch language. After switching language, the balloon country names stay in the old language. When the licence is not valid, the tray tooltip never updates.

Right now the constructor builds a tray menu with only the exit entry. It wires trayIcon.Click to ShowHideForm. OnLoad sets Visible and ShowInTaskbar to false and clears Form_is_visible. ShowHideForm and btnHide_Click flip both Visible and ShowInTaskbar. The balloon code calls trayIcon.ShowBalloonTip directly from perform_online_check, which runs on the worker. The handlers OnGerman, OnEnglish and OnItalian set CurrentCulture and CurrentUICulture only on the calling thread. When the licence is not valid, perform_online_check returns at once and refreshes nothing.

Each symptom has a separate cause. Click fires for both mouse buttons, so the right click that opens the menu also toggles the form. I want to subscribe to MouseClick and pass only MouseButtons.Left to ShowHideForm. I could keep Click and test Control.MouseButtons, but MouseEventArgs states the button directly. The form appears at startup because Application.Run shows it after OnLoad returns, which undoes the Visible = false set inside OnLoad. Posting a Hide with BeginInvoke runs after that show. That is less work than overriding SetVisibleCore or taking the form out of Application.Run, and the handle already exists in OnLoad, so BeginInvoke works there.

The stale window comes from ShowInTaskbar. Under Mono, each change to it creates the handle again and runs OnLoad again. So I stop touching it in ShowHideForm and btnHide_Click, and the new Program.Main sets it once, to false, before Application.Run. The catch is that the window no longer gets a taskbar button when it is shown. I accept that for a tray application. OnLoad still assigns ShowInTaskbar = false. Because Program.Main already set it to false, that probably changes nothing under Mono, but I want to confirm it does not recreate the handle.

Balloons appear under Mono only when the UI thread opens them, so both ShowBalloonTip calls go through Invoke. I pick Invoke over BeginInvoke because the worker then continues after the balloon has been opened. The risk is that Invoke throws if the form handle is gone during shutdown, and it would deadlock if the UI thread ever blocked on the worker. Both paths need a look. The language issue has a related cause. The balloon text reads CultureInfo.CurrentCulture on the worker, and the menu handlers run on the UI thread. Setting DefaultThreadCurrentCulture as well should reach threads that have not set their own culture. I should check how the worker is created and whether it ever assigns a culture itself, because in that case the default would not reach it.

The menu gains New York, California, Deutsch, English and Italiano entries. The language entries use the existing culture handlers. I still need to confirm that OnNY and OnCA exist with the right signature, and their intended behaviour is to show the form, as the comment beside the MouseClick wiring says. In the invalid-licence branch of perform_online_check, I call Update_icon_text before returning, so the tooltip can reflect the expired trial while the labels stay as they are. I should check that Update_icon_text is safe to call from the worker.

Tests should pin down the following. A right click on the icon opens the menu and leaves Form_is_visible unchanged. A left click toggles the form. The form is hidden after startup. Repeated show/hide leaves exactly one window and OnLoad runs once. A location change raises a balloon that is actually visible under Mono. After choosing Deutsch or Italiano, the balloon country name from Countryname_for_language comes out in that language. With an invalid licence, the tooltip text still changes while the labels stay untouched.